Hex mode sends over the serial port are corrupted. Any byte at 0x80 or above, such as C3 FF 41, does not arrive as typed. The device should receive exactly the bytes entered, because binary protocols depend on every byte value.

Today the form encodes the send text to bytes_send. For the serial path it then decodes those bytes with Encoding.UTF8.GetString, because SendCMD takes a string. SendCMD passes that string to serialPort.Write(cmd), which encodes it with the port's Encoding. The port's encoding is not set, so it is probably the default ASCII. Bytes that are not valid UTF-8 become replacement characters. Anything non-ASCII is then lost again by the port encoding. The fix is to make the text conversion lossless in both directions. Latin-1 (code page 28591) maps each byte 0–255 to exactly one char, and back again.

I set serialPort.Encoding to 28591 before Open, and I decode with the same encoding in the form. I could change SendCMD to take a byte array, but I keep the string API and make it a clean round trip. Text that is typed in ASCII still goes out unchanged. The comment on Write should now say Latin-1. A test should send hex "C3 FF 41" with the line feed on and read back exactly C3 FF 41 0D 0A.